The scene harness never runs the GUI pass, so anything a script draws in OnGUI never appears on the printed screen. For example, the Player's Test_Death texture, drawn after hitting the floor, is invisible to tests. The harness should run the GUI pass after Update on every frame and list what was drawn in the screen output, naming the texture, so tests can check immediate-mode drawing the same way they check GUIText and GUITexture.

Right now Send invokes the target method, then sends Update to every object and returns. Screen lists only the GUIText and GUITexture components that are shown. OnGUI is never sent, so scripts like Test_Death that draw with GUI calls from OnGUI leave no trace. The header comment promises a frame after each message, but a frame with no GUI pass is incomplete.

My plan is to have the GUI stub collect lines into a static list, probably a field named drawn. Immediate-mode output only lives for one frame, so after Update I set GUI.drawn to a fresh list, send OnGUI to everything, and keep that list on the scene as the last frame's drawing. Then I set GUI.drawn back to null, so GUI calls made outside the pass probably get ignored or flagged, depending on how the stub handles null. Screen appends these lines after the texts and textures. Before the first Send the scene's list starts empty, which fits because no frame has run yet. The GUI stub still needs a look: it must write a line such as "label [name] at x,y" when drawn is set. That means the texture needs a readable name, so I give the Player's texture the name textureToDisplay.

The test I'm adding sends a floor collision and then checks that the screen shows [StartScreen] followed by "label [textureToDisplay] at 10,40". This pins down both the ordering after the texture entries and the exact label format.